Recompiled ARM9 functions that return by popping the return address off the stack set the CPSR Thumb bit from bit 0 of R14. In these epilogues R14 is not the value being jumped to, so after the pop the Thumb state can disagree with the address the function actually returns to. The result is that execution resumes in the wrong instruction set. The Thumb bit should follow the popped return address in every function that uses this pop-and-return pattern. Getting this wrong breaks interworking between ARM and Thumb callers.

In each of these functions, the epilogue loop pops registers plus one final word into a local such as `returnTarget` (elsewhere `target`, `_newPC`, `rpc0`, `r14_Next`, `___loopMode`). It charges `JumpCycles` using `(returnTarget & 1u) != 0` as the Thumb flag and then breaks out of the loop. After the loop, `ctx.WriteCPSR` clears bit 5 (the 4294967263u / ~0x20 mask) and ORs in `(ctx.R14 & 1u) << 5`. The timing code already treats the popped word as the real destination, but the state switch reads a different register.

The cause is simply the wrong source. A pop into PC takes its interworking bit from the loaded value. R14 still holds whatever it held before, which may be a link from an earlier call inside the function. So the Thumb bit has to come from the popped word.

The popped word is declared inside the `while (true)` body, so it is out of scope where `WriteCPSR` runs. I plan to hoist the declaration just above the loop and turn the inner declaration into an assignment. That keeps each function's shape and names as they are.

I'm not writing the popped value back into R14. That would change a register the guest code can see, and the popped value is not what R14 holds after a real pop. A fresh read of the stack after the loop is also out, because R13 has already been advanced. C# definite assignment needs a look. Wherever the loop can exit other than after the assignment, the compiler will complain, and that path probably needs a default or restructuring. In the functions here the `break` follows the assignment. Some of the other files write the CPSR inside nested blocks before `return`. There the hoisted variable must also be in scope, and that needs checking for each function. The comments that mention bit 0 of R14 should now say it is bit 0 of the return address.

The same pattern is repeated across many generated functions, so every epilogue that uses `ctx.R14 & 1u` after a popped return needs the same edit. That includes the ones with differently named locals.

A test should set up a stack whose popped return address has bit 0 set while R14 has bit 0 clear, and the reverse. It should then assert that CPSR bit 5 matches the popped address after return and that the other CPSR bits are unchanged. A second case should cover the resume/loop path, where the epilogue runs the pop again, and confirm the last popped value wins.